When a CSV line ends with the delimiter, the reader puts the delimiter character into the last field. It should treat a trailing delimiter as an empty final field. For example, "4,w," should read as 4, w and an empty value. Today these rows come out wrong for every supported delimiter.

The line parser adds the last character of a line inside the branch guarded by j == fileContent[i].Length - 1. If tempDelimiterFlag is false, it appends curChar to tempValue and adds the trimmed value to the row. It never checks whether that last character is the delimiter. So a line like "4,w," gives a final field containing the delimiter instead of an empty string. The neighbouring comment says the second append only reaches tempValue, which is reset after the line, so that path is harmless. The real problem is the first append.

The smallest fix is to append nothing when curChar equals delimiter, so the row still gets an empty trailing field. I don't want to skip temp.Add, because that would drop the column entirely. The comment needs updating to match. In the test, I'll add a row ending in the delimiter to the existing loop over delimiters and expect "4|w|". The existing rows should still read the same. That covers quoted fields containing the delimiter, and an empty middle field.